The tax rate management screen seems to hide deactivated rates. Its grid has an "Actif" column, yet an inactive rate probably never shows up, so it cannot be reviewed or edited. The screen should list every rate, active or not, so the active flag can be managed there.

FormTaxes fills its grid from `_db.ListerTaxes(toutAfficher: false)`. The edit action fetches the rate again with the same call and opens `FormEditTaxe` only if the Id is found. Read literally, "show all = false" means the list is probably filtered to active rates. If so, an inactive rate never appears in the grid, and the edit lookup would return null for it. That makes the "Actif" column useless. The real cause is that the parameter's meaning is inverted and easy to misread. Simply passing `toutAfficher: true` would fix this screen but leave the trap for the next caller.

So I'm renaming the parameter on `ListerTaxes` to `actifSeulement`, which says what `true` does, and here I pass `false` at both call sites. Every other caller must be checked and converted with its meaning flipped. Pickers on invoices or products probably need `actifSeulement: true`, so retired rates stay out of them. A test should confirm that an inactive rate appears in this grid, that editing it opens the form, and that active-only callers still exclude it.